The dialog code that exports grids to CSV and copies them to the clipboard reads clumsily. Every call site has to name the helper class and pass the grid in as an argument. These operations belong naturally to a DataGridView, so callers should be able to invoke them directly on the grid. Export and clipboard behaviour must stay exactly as it is today.

At present the dialog reaches grid export and clipboard copy through static calls on DataGridViewHelper. It calls ExportToCSV(dgv, SaveFileDialog) in the trades export handler and the generic export context menu, and CopyToСlipboard(grid) in three clipboard handlers. The helper methods are already static, so I can turn the DataGridView parameter into a `this` receiver in the helper. That lets callers write dgv.ExportToCSV(SaveFileDialog) and TradeOperationDGV.CopyToСlipboard(). The class holding them probably also needs to be a static, non-nested class for extension methods to compile, and I still need to check that. I prefer extensions over moving the logic into a DataGridView subclass because the grids here are plain DataGridView instances, some of them pulled out of menu Tag properties. A subclass would force designer changes for no gain.

Behaviour does not change. The Tag-based handlers keep their `is DataGridView` guard before the `as` cast, so the receiver is never null there. The CSV path still returns quietly when the dialog is cancelled or the file name is empty, and a clipboard failure is still logged and swallowed with no signal to the caller. That leaves nothing new for a test to pin down. The method name CopyToСlipboard appears to contain a non-Latin "С", so every call must keep that exact spelling. Any other callers in the project still need a look, although static-style calls keep compiling anyway.